The INI helpers that read and write settings (ReadINI, WriteINI, CheckIni and their kernel32 declarations) sit in the same file as MainForm, inside Module2 next to mytext2, which reaches into contactsFrm's default instance. The smstext program needs the same helpers, but cannot use them without pulling in the dialer's form and contacts code. The helpers should be usable by both programs from a single source, with unchanged behaviour, and the dialer should still build and run as it does now. Unused imports at the top of this file should go as well.

Today this file holds a partial MainForm and a Module2. Module2 declares two kernel32 entry points, WritePrivateProfileString through the ANSI alias and GetPrivateProfileString declared Auto. It wraps them in three helpers. ReadINI reads into a 1024-capacity StringBuilder with a "" default and has an implicit Object return type. WriteINI discards the API's result and only catches exceptions raised by the call itself. CheckIni only tests whether the file exists. The same module also defines mytext2, an array initialised from TextBox1 through TextBox12 on contactsFrm's default instance. Those settings helpers are what smstext needs, but mytext2 ties the whole module to contactsFrm, so another program can only compile Module2 if it also has that form.

I want to split the module rather than copy the helpers into smstext. A copy would let two versions of ReadINI and WriteINI drift apart. The code already names the unit, Module2, so I make it a Partial Module. The part that stays here keeps only mytext2. A second part, in its own file, holds the declarations and the three helpers exactly as they are, including their doc comments. I also keep ReadINI's implicit Object return and WriteINI's ignored result as they are, so callers see nothing new. Then smstext can include just that file. Because Partial is allowed on a single declaration, the INI part also compiles on its own there.

A few things need a look. Both parts must end up in the same assembly of the dialer, or Module2 splits into two types and mytext2 and ReadINI stop sharing a module. For smstext, I should check that it does not already declare its own Module2 with the same members, and that any namespace or Imports it relies on match the new file. The new file uses System.Text.StringBuilder fully qualified, plus MsgBox and My.Computer.FileSystem. Those probably come from project-level imports and the My namespace, which smstext also needs. Initialisation of mytext2 still happens when Module2 is first touched. Now a ReadINI call alone can trigger it in the dialer, as it could before, so that timing does not change.

The five Imports of the _IVaxSIPUserAgentOCXEvents_...EventHandler delegate types look unneeded. The handlers' argument types are reached through the AxVAXSIPUSERAGENTOCXLib import that stays, so I drop the five and keep that one and System. A full build of the dialer will confirm nothing depended on them. Other partial MainForm files, such as the one with InitVaxVoIPObject and BtnDial_Click, carry their own imports and are not affected.

Tests should run through the harness that drives the forms on one STA thread from the run folder. They should pin down four things: a WriteINI followed by ReadINI returns the written value; a missing section, key or file reads back as ""; a value longer than 1023 characters comes back truncated; and CheckIni is true for an existing file and false otherwise. No message box should be raised in the normal paths, so Boxes should stay empty. Finally, the dialer still sees mytext2 holding contactsFrm's twelve text boxes, and smstext builds with only the shared INI file.